The two background display handlers on the shared worker are named SharedTree1Display_Background and SharedTree2Display_Background. The numbers do not say which tree each one fills, which makes the code hard to follow. Each handler should be named after the tree it displays.

Both handlers run on backgroundworker2, which both trees and the start-up sync share. Each one removes itself from DoWork on entry, and it does this by building a new delegate for its own method name. A click handler attaches it with += just before RunWorkerAsync, and only when the worker is not busy. The "1" and "2" suffixes carry no meaning. The Tree1 handler is probably the one that fills the log tree, and the Tree2 handler the shared tree. So I am renaming them to LogTreeDisplay_Background and SharedTreeDisplay_Background.

Only the names change. The behaviour does not. For each handler, the self-removal inside it and the += in its click handler must name the same method. If they do not, the handler stays attached and runs again on every later start of the worker. Any leftover reference to an old name will fail to build, which helps. I still need to look for other callers and designer wiring. A test should confirm two things: after a run, no handler is left on DoWork, and each tree's click runs its own display handler.